Some scenes use this menu manager without a daily-reward popup or a gunship loading screen assigned. In those scenes, opening the menu throws a null reference when it initializes the daily reward menu. Starting a level load also fails, because the loading coroutines try to drive the gunship progress slider, so the regular load screen never updates. Both objects should be treated as optional. The menu should open and loading progress should display normally whether or not they are assigned.

When the current menu opens, the code calls `popUpDailySwagMenu.GetComponent<DailyRewardManager>().MenuStart()` without checking the reference. The very next statement already checks `popUpDailySwagMenu` before it looks at `AlreadyTakenDaily()` and shows the daily popup. So the design already treats the popup as optional, and only the `MenuStart()` call was missed. The fix is to wrap that call in the same Unity truthiness check. That check also handles destroyed objects, which a plain C# null comparison would not.

Both `LoadWait` overloads, the int one and the string one, fetch a Slider from `gunShipLoadScreen` up front. Each pass through the load loop then sets both sliders from `async.progress / 0.9f`. If `gunShipLoadScreen` is unassigned, the coroutine throws at its second line, before the 0.25s wait, and the regular `slider` never moves. I'll resolve the gunship slider conditionally to null and guard its assignment inside the loop. I could drop the gunship slider from the coroutine entirely, but scenes that have the gunship screen still need it updated. I could also hoist the guard out of the loop, but a per-iteration `if` is cheap and keeps the two overloads parallel. The main `LoadScreen` slider stays unguarded; that screen is probably required everywhere, though that still needs a look.

Edge case: a `gunShipLoadScreen` that exists but has no child Slider also yields null, and the guard covers that as well. A test should do three things. First, open the menu with `popUpDailySwagMenu` unassigned and confirm there is no exception and no daily popup. Second, run each `LoadWait` overload with `gunShipLoadScreen` unassigned and check that the main slider still advances. Third, run with both objects assigned and confirm both sliders advance and the daily popup behaves as before.